When a ClickableListView has a header map, binding a DataView to it should show only the mapped columns, in the map's order. Extra fields such as an ID column currently appear to leak into the rows, so lists show data the screen never asked for.

The list view is configured through HeaderColumn, which maps a data field name to a caption. For example, "Qty" is shown as "Quantity". When DataSource receives a DataView, the row-building code probably walks every column of the underlying table instead of the keys of HeaderColumn. A table with ID, Name and Qty would then put the ID into the first sub-item, and every visible value would shift one cell to the right of its header. The fix belongs in the ClickableListView binding code, which still needs a look. It should drive sub-item creation from the header map's keys, not from the table schema, and look each value up by field name. Keying on the field name matters because the caption can differ, as "Quantity" does from "Qty".

A test should bind a three-column table to a view that maps only Name and Qty. It should then read the first item's sub-items and expect exactly "beta" and "10". That check pins down three things: the ID is left out, the order is right, and integers are rendered as text. The test runs inside a form through the existing RunForm helper, so the control has a handle when items are built.